In the shop scene built in code, the coins section does not match the structure the game expects. The part that shows and hides when switching between the Coins and Skins tabs should be a "CoinsBox" inside a parent "CoinsMenu", not the "CoinsMenu" object itself. The left and right shop arrows should also get a larger 4×4 tap area. The shop tab tests should check "CoinsBox".

Right now `Scene` makes a single "CoinsMenu" at `Shop`. It parents the coins button and the coin strip with its scroll box to that object and passes it to `Tab` as the panel to toggle. The coins content needs to sit one level deeper, in a "CoinsBox" under a "CoinsMenu" container, probably because other code expects that nesting. I can nest it inline by making "CoinsMenu" and passing its transform as the parent of "CoinsBox". I then keep `coinsMenu` pointing at the box, so the button, the strip and the `Tab` call need no edits and the box becomes the thing that toggles. The outer "CoinsMenu" is never toggled by `Tab`, so it stays active.

The arrows are made through `Button<MenuMoveButtons>`. I don't set their `BoxCollider` size anywhere in this builder, so their hit area is probably smaller than the sprite. I'll set both to (4, 4, 1) in one assignment right after creating them.

In the `Jobs` test, the assertions that "CoinsMenu" is active after tapping CoinsTab, and inactive after SkinsTab, must now target "CoinsBox". Otherwise they would look at the wrong object.